The player's plane cannot fight. The fire and ability controls do nothing, so the new enemy units and turrets have nobody shooting back. Holding the primary fire should shoot the guns, each press of secondary fire should launch one missile and tell the game mode, and the ability button should release flares. The plane should also answer what the enemy units and projectiles need: its real velocity, whether an AI flies it, damage taken from units not on the network, and kill rewards. Scripted scenes also need to put the plane straight onto a mothership's deck, hold it there, and keep it from landing again until allowed.

Today Update in VehShip runs only CheckLanding and Fly. Input sets the control flags _controlFirePrimary, _controlFireSecodary and _controlAbilityUse, but nothing reads them, so the weapons in PrimaryWeapons and SecondaryWeapons never fire. On the landing side, CheckLanding offers the landing button when a mothership is in range and forsage is off. Land then reads _landingOn.LandingPoint every frame and lets the plane leave once _landingTime has passed since _landedTime. Nothing can place the plane on a deck directly, hold it there, or stop it from landing again.

The need comes from the new enemy side. AI units search GameMode.instance.Targets, turrets fire VehWeapon.Fire, and VehWeapon.Fire hands its owning VehShip to the projectile through SetProjectileInfo when Vehicle is set. So the plane has to fire through the same VehWeapon path. The projectiles and units probably call back into the ship to report hits, apply damage and credit kills. That is why I am adding GetRealVelocity, IsAIPlayer, HitHighlight, DamageMeOffline and OfflineKill. HitHighlight stays empty for now; it gives callers a fixed entry point that the battle HUD can fill in later.

I keep firing in the ship and not in each weapon's own Update, because the input flags live on the ship. AimAndFire sets _vehicleTarget to the nearest Targetable that fits in the camera, skipping null entries and the plane itself. Primary fire calls Fire on every primary weapon for as long as the flag is held. VehWeapon's own reload check already limits the rate, so the ship needs no timer of its own. Secondary fire clears its flag first, so one press makes exactly one attempt. OnPlayerLaunchMissile is raised only if some weapon actually fired; Fire returns false while reloading, and FireWeapons ORs those results together. I set weapon.Vehicle = this before each shot so the projectile credits the plane. Weapons with no WeaponBullet are skipped, because Fire would use that field without checking it. The ability clears its flag too, and it releases the HeatTrap only if the plane has one. For now the target passed to Fire is null.

For the scripted landing I store the deck transform in _deck, and Land uses that instead of rereading LandingPoint. This lets FastLandingToMothership put the plane on any point it is given. Normal landing sets _deck from near.LandingPoint, so its behaviour stays the same. The fast landing snaps position and rotation to the point, sets _landedTime to now and zeroes _speed. It also sets two separate blocks. _landingTimeBlock keeps a landed plane on the deck even after _landingTime has run out, and SetLandingTimeBlock lifts it. _landingBlock hides the landing button and is cleared by UnlockLandingBlock or by a fast landing without a block, so after take-off the plane cannot land again until the script says so. GetLandingComplete means landed and with _landedTime at zero or above. GetLandingProcess means a landing is under way. I still need to check how take-off restores speed after _speed has been set to zero.

There are smaller points. OfflineKill must cope with RewardTracker.instance being null, and with no GameModeBase in the scene. DamageMeOffline goes through _fireable.AddDamage with a null sender, which AddDamage has to tolerate. I also cache _alertDetector next to _fireable and Pilot, presumably for the missile warnings the new units will set off. Calling FindObjectOfType on a missile press is acceptable because it happens once per press, not once per frame.

A test should check that holding primary fires only at the reload cadence. It should check that a secondary press launches once, and that OnPlayerLaunchMissile is raised only when something actually fired, and that the ability releases flares once per press. For the landing, a fast landing should leave the plane at the given point with GetLandingComplete true. The plane should stay there while blocked, leave once the time block is lifted and _landingTime has passed, and not be offered landing again until UnlockLandingBlock is called. IsAIPlayer and GetRealVelocity should also be checked.